Picking a location whose first tag list has no COMPANY tag crashes, both when the tag walk fills in the company and when the location's company id is read. The company should instead come from the first tag list that has one, and the location's own company id should read as 0 rather than throwing.

In the view model, while iterating the tag lists, the CompanyId == 0 branch calls FirstOrDefault for a COMPANY tag not in newItems and then reads com.TagId and com.TagName unconditionally. When that list has no such tag, com is null and this throws. The comment claims the company "in practice" comes from the first list, but that only holds when the first list has one. Separately, GetCompanyId on the location entity dereferences the result of FirstOrDefault and throws the same way. Its own comment says as much.

The smallest fix is to set CompanyId and CompanyName only when com is non-null. Because the branch runs only while CompanyId is still 0, later tag lists then get their chance. I'm not changing the walk order or hoisting a search over all lists, because the existing loop already gives that behaviour. GetCompanyId should use null-conditionals and fall back to 0, and should also cope with a null Tags. The test resets CompanyId to 0 first, picks a location whose first list lacks a company, and asserts that CompanyName is taken from the second list while GetCompanyId returns 0.